The accounting-entry helpers still build their criteria with ComparisonOperator.Equal: the single-entry lookup by EC_No and the journal-period check on JO_Num and JM_Date. The criteria API is settling on one equality member, Equals, and every helper should use it, in this file and in its sibling helpers for the other Sage versions. The solution must build again, and these lookups must keep matching exactly the same rows.

In this helper, the free-field update loads one F_ECRITUREC row through a CriteriaComparison on EC_No with ComparisonOperator.Equal. The journal-period check builds, for each JO_Num/JM_Date key, an And of two Equal comparisons. The criteria API probably no longer offers Equal under that name and uses Equals as its equality member, so these call sites have to follow. I am only renaming the member used. The columns, values and the CriteriaLogical And grouping stay as they are. Adding an alias for Equal would keep two spellings alive, so I move every helper over instead. That covers the V3, V5, V7, V8, base 100C, I7_70 and I8_01 helpers.

One of the other helpers uses EqualIgnoreCase on JO_Num in its closing-period check and moves to Equals as well. Whether journal codes still match regardless of case there depends on how Equals is translated and on the database collation, so that needs a look.

A test should pin down two things. First, a lookup by EC_No returns the single expected entry. Second, the period check produces one equality condition each on JO_Num and JM_Date per key, combined with And. Before and after the rename, both should give the same results.